NewSeltano4 picks which pool type gets a tent by comparing the pool type's integer value to 0. That only works because Seltano02 happens to be listed first. I want the check to name the pool type it means, so that reordering the enum cannot silently move the tent.

Right now the constructor casts poolTypes to int and tests for 0 before it creates the Tents component and adds it to Game.Components. DrawBuilding repeats the same cast test before it calls tent.Draw2(view, proj). Both checks depend on the enum's declaration order. The enum's header comment even says Seltano02 is "the 0 that NewSeltano4 checks for", which ties a layout detail to this class. I'll compare against SeltanoPoolType.Seltano02 directly in both places, and I'll reword the comments to say that only Seltano02 gets an object in tent.

The two checks have to stay identical. If one of them drifts, tent is null when Draw2 runs. I could cache a bool, but comparing to the enum member is clear enough and keeps the code small. The enum header comment also needs to change so it stops pointing at this check. It should say the values index the ItemTypes file-name tables. The numeric ordering probably still matters to those tables, so I'm not reordering anything. A test should build the building with Seltano02 and confirm a tent is created and drawn. It should also confirm that no other pool type creates one.